The Profit & Loss report opens empty: it lists no groups or ledgers and shows no nett figure, and changing its period with F12 has no effect. It should list the period's expense and income groups with their ledgers and give the nett profit or loss as its total. The Trial Balance should also redraw to the date chosen with F12. Both behaviours need tests.

Today frmPL's UpdateReport, both SetParam overloads, GetGrids and GetReportTitle are empty or return Nothing, and ParamProfitLoss.DisplayPL has nothing filling it from the ledgers, so the form has no data to show. I am filling the form through the same IReportForm members the other reports implement, so Customize and F12 reach it the usual way. The parameterless SetParam defaults to the current calendar year up to today. UpdateReport takes the groups from DisplayPL, writes each group followed by its ledgers, indented with leading spaces, and sums expenses or income depending on bShowInLeftColumn. grdGT reads "Nett Profit" or "Nett Loss" and shows the absolute nett.

One test sets December 2026 and expects "Indirect Expenses 3000", "Rent 3000", "Sales Accounts 20000", "Sales 20000", trimmed to drop the indent, then "Nett Profit 17000". In frmTrialBalance, RowCount is data.Rows.Count + 1, which probably leaves a spare empty row, so I am setting it to data.Rows.Count. The second test checks that the default total is 70000 and that a period ending 31 December 2025 shows only Capital and Cash.